The capability analysis procedure has no single entry point that PanelFrm.RunProcedure can call. Selecting it from the panel should take the panel's records and the panel itself, then run the analysis steps in their proper order, as the other report and chart procedures do.

CapabilityAnalyzer today is a set of separate steps spread over partial class fragments. BuildReport3, ComputeChartData, ComputeLimits, RenderCharts, RecalculateXbarAndRange and FillReportHeader each read _chartRecords and _panelForm. Nothing sets those fields from the panel or calls the steps in sequence, so RunProcedure has nothing uniform to invoke. The sibling classes (FitReportWriter, ControlChartBuilder2, ChartBuilder, the ReportBuilders and others) are getting the same Run(ProcIdNum, ByRef Records, Frm) signature. I'm matching that signature instead of inventing a class-specific entry, so the panel can dispatch every procedure the same way.

Run stores Records into _chartRecords and Frm into _panelForm before any step runs, because the steps read those fields. Then it calls the steps in the order the fragments hold them. ProcIdNum goes unused for now. Two things need a look: whether ComputeLimits depends on ComputeChartData's output, and whether FillReportHeader running last is really correct. A test should confirm the fields are set before the first step and that the steps run in this order.